In the sculptor boss arena, the lateral and boomerang spear attacks count as available whenever their spear objects exist, even when none of them is actually ready. Also, moving into the second stage of the fight does not update the stage the arena tracks. The boss should only pick spear attacks that can really be used, and the arena should know it has moved to the next stage.

In the availability check, the loops over `_spearsLateral` and `_spearsBoomerang` OR each element straight into `isAnyAvailable`. Those elements are Unity objects, so this uses the implicit bool conversion, which only asks whether the object is alive. The flag is therefore true whenever any spear exists, and the boss can be told an attack is available when every spear is busy. The elements already expose `IsAvailable`, so I read that property in both loops and keep the "any of them" OR. I don't add a separate null or destroyed check.

`CStageTransfer` starts the music transition and the cleanup, but it never sets `_stage`, so code that branches on `_stage` probably still treats the fight as the first stage. I set `_stage = 1` at the start of the coroutine. That way everything that runs during or after the transfer sees the new stage, and I don't have to look for a later point to set it. I still need to check how the other `_stage` readers index the stages. A test should walk the arena through the stage transfer and confirm that spear attacks are offered only when a group reports itself available.